The form's source file imports several namespaces it no longer uses, such as ClassFile, the printing set, Tables, Etykiety, Po_nowemu and the fiscalisation namespace. This clutters the file, hides its real dependencies and adds needless coupling. Only the imports actually needed should remain.

The file in the wapro2sklep.Formatki.Wapro namespace opens with a long list of using directives. Several of them appear to have no remaining consumer in the file: wapro2sklep.ClassFile, lormeVan.Set.Printing, wapro2sklep.Tables, wapro2sklep.Etykiety, wapro2sklep.Po_nowemu.Dane, wapro2sklep.Po_nowemu.Exports.WinControls and lormeVan.Fiskal.Fiskalizacja. They probably date from features that moved elsewhere. I'm dropping them and keeping the rest, including Telerik, allegro_api, ixraLio, erp_api and the HTTP, JSON and SQL client namespaces. A similar cleanup removes using w_produkty from another file.

The risk is that a removed namespace still supplies a type or extension method that is used without qualification. Extension methods are easy to miss, because nothing at the call site names the namespace. Also, if a removed namespace and a kept one define the same type name, removing the import could change which type a name resolves to. The compiler will catch missing types. The real check is a clean build with no new errors or ambiguities, and unchanged form behaviour. No runtime test is needed beyond that.